When the player's ship is destroyed, the game over screen shows "GAME OVER" and the score, and then the player is stuck. The battle keeps running behind it: waves, bullets and scoring go on. The run is never closed the way the pause menu's To Title closes it, so progress such as total kills is not saved. Esc is ignored on this screen. The game over screen should freeze the game, save the run, and tell the player how to get out. Space, Enter or a left click should take the player back to the stage map.

Right now the static show routine sets IsGameOver, records the killed-by flag through RewardManager, and spawns the screen object, which draws a title and a score line. Nothing else happens. Time keeps its normal scale, so the battle goes on under the overlay. The run is also never finished through RewardManager. The pause menu's To Title does that step, and game over skips it, which is probably why totals like kills never reach PlayerPrefs.

In the show routine I'll call RewardManager.Instance.EndRun(), guarded for a null instance like the killed-by call is, and then set Time.timeScale to 0. Doing this once in the show routine beats doing it in the screen's setup, because it runs at the moment of death, before any frame can add score. The screen gets a third text line telling the player to press Space. An Update reads Keyboard.current and Mouse.current, each null-checked because a device may be missing. It returns on Space, Enter or a left click. wasPressedThisFrame is still updated by the input system while timeScale is 0, so polling works under the freeze. Before loading MainMenuScene I must put timeScale back to 1, or the map would open frozen. Esc should still not open the pause menu.

The existing test that says Esc leaves time at 1 on game over no longer holds and has to go. The player test should check four things: total kills reach PlayerPrefs at game over, timeScale is 0, Esc does not pause, and Space lands on MainMenuScene with timeScale back at 1.